The IRPF (income tax) booking routines for financial movements use local variable names that contradict what the variables hold. A list of supplier debits is called `creditosDeIRPF`. The lines that are off the bank account are called `partidasContaCorrente`. A default rural property id is called `imposto`. A discount debit is called `credito`, the bank-side debit is called `debitoDaRetencao`, and a loop over all lines calls each one `debito`. There are also numbered names like `partidaIRPF1`. This makes the accounting logic easy to misread and risky to change. The names should describe their contents, and the IRPF entries produced must stay exactly the same.

These routines turn an accounting entry (`lancamentoContabil`) into an IRPF entry (`lancamento`). They copy partner lines, leftover lines such as fees or retentions, the bank-side line, and discount lines into `LancamentoIRPFBO.Partida` objects. The logic is dense, and several names state the opposite of the data. When I filter `Debitos` for lines with a `IdClienteFornecedor`, the result is stored as `creditosDeIRPF`. The filter `IdContaContabil != ContaCorrente.IdContaContabil` picks lines that are not on the bank account, yet the result is named `partidasContaCorrente`. In the receivables routine, `imposto` is the property of the largest credit that has one. It serves as the fallback `IdImovelRural`, so it has nothing to do with a tax.

The discount block is the worst case. It looks up `fatura.LancamentoContabil.Debitos` by `ValorDescontoComercial`, calls the result `credito`, and then books it as a debit. Someone reading it could easily "fix" the wrong side. The bank-side debit equal to `Valor` is named `debitoDaRetencao`, which suggests a withholding. The leftover loop in the last routine iterates `lancamentoContabil.Partidas` as `debito`, but it explicitly tests `ValorCredito` on the same variable.

I plan to rename the misleading locals and leave every expression alone:
- `debitosDeFornecedores` for the partner debits.
- `partidasForaDaContaCorrente` for the lines off the bank account.
- `imovelPadrao` for the fallback property, matching the name the other routines already use for the same idea.
- `debitoDoDesconto` and `descontoIRPF` in the discount block.
- `debitoDaContaCorrente` for the bank-side debit.
- `partida` as the loop variable over all lines.
- `creditoIRPF` and `contaContabilDoCredito` in place of the numbered names.

I considered extracting helpers for the repeated "find the line equal to `Valor`" pattern. That would change structure in code whose failure mode matters: the comments say a missing match throws and `ContabilizaIRPF` turns that into a null result. I'd rather keep this a pure rename, so the risk stays near zero.

One small non-rename slips in. `creditos.ToList().ToLookup(...)` becomes `creditos.ToLookup(...)`. Both produce the same lookup, so the intermediate list buys nothing. `creditos` is still enumerated separately by the `OrderByDescending` for the default property, exactly as before. If it is a deferred query, it was already being evaluated twice, and that doesn't change.

The main edge case is name collisions inside each method scope. `imovelPadrao` must not already exist in the receivables routine. `creditoIRPF` must not already exist in the first routine. `descontoIRPF` must not shadow anything, and `desconto` stays separate because it still supplies `ValorDebito`. The compiler will flag any clash, but I'll still check the full method bodies, because a rename inside a lambda or loop can sometimes bind silently to an outer variable. The surrounding comments already describe the correct meaning, so they need no edits beyond matching the new names where they mention them.

Since behaviour must not change, the existing IRPF booking tests should pass untouched. If coverage is thin, I'd add a test for the discount path that pins three things: the produced debit carries the invoice line's `Id` as `IdPartidaProvisao`, it falls back to the largest credit's property when the line has none, and it is skipped when the account has no `IdContaIRPF`. I'd add a second test for the leftover-lines loop, asserting that partner lines and the bank credit equal to `Valor` are excluded.